Perk assignment is skipped whenever every configured maximum is zero or below, even if a minimum is above zero. The draw would still give perks in that case, so players get none. The skip should happen only when every draw would really come out empty.

Right now the early return looks only at PositiveMax, NegativeMax and CreepyCount. If all three are at zero or below, it returns and assigns nothing. The draw itself raises each maximum to its minimum, though. So with PositiveMax at 0 and PositiveMin at 2, the draw would hand out two positive perks, but the guard has already left. The guard and the draw disagree, and the guard wins. I fix this by having the guard use the same effective bound the draw uses, Mathf.Max of the min and the max for the positive and negative pools. CreepyCount has no minimum, so it stays a plain count. I keep the early return rather than drop it, because skipping the work when nothing can be drawn is still worthwhile.

A test should pin the case where both maxima are 0 but one minimum is positive: perks must still be assigned. It should also pin the case where everything, minimums included, is 0 or below: nothing is assigned. Separately, when a level draws no perks, clients probably still show the previous level's perk sources. That is why the empty-list broadcast handling changes alongside this fix.